Two problems in organizational charts. When a chart is added with an ID of 0, it should get the number right after the highest existing chart ID. Today it takes a sequence value that ignores charts inserted with explicit IDs, so it can clash with them or jump far ahead. Separately, employee uploads named with an upper-case extension such as "HR4.CSV" are not treated as CSV and fail to import.

AddNewChart currently fills an ID of 0 with NEXTVAL on the serial sequence behind hrs_charts.id. An explicit ID, like the 4401 the current test hard-codes, never moves that sequence forward. The next 0-ID insert then gets whatever the sequence holds, which can duplicate an existing ID or land nowhere near the real maximum. I could call setval after each explicit insert, but that spreads the fix across callers. Instead the INSERT itself will compute COALESCE(MAX(ID), 0) + 1 from HRS_CHARTS, so an empty table starts at 1. The comment on AddNewChart changes to match. The test should stop relying on a fixed 4401. It adds a 0-ID chart, reads the current max n from GetCharts (probably through the test's existing ids helper), adds n+1 explicitly, then adds another 0-ID chart. It then checks that the IDs at or above n are exactly n, n+1, n+2.

The upload code checks fEmployeeDetails.FileName.EndsWith("csv".ToLower()). That lowers the literal, not the file name, so "HR4.CSV" fails the check. Lowering FileName before EndsWith fixes it. The CSV import test should pass an upper-case name, "HR4.CSV", while keeping its existing row and column assertions.